Once many tests each start and stop the server stand-in, the test suite can hang or fail. Starting and stopping the server can deadlock on the test thread, and leftover servers exhaust the system's inotify instances. Each test should get a clean server that is fully torn down.

Right now TestServer starts the server with Server.ServerApp.Start() directly on the test thread. Dispose only blocks on App.StopAsync(). The test thread's synchronization context is probably the last Phone's main thread. Blocking on async work from there can deadlock: continuations are posted back to a thread that is waiting on them. Also, StopAsync does not dispose the WebApplication, so its file watchers probably stay alive. With the many new suites (online start, menu, social) each creating a TestServer, those watchers pile up until inotify instances run out.

I'll run both start and teardown inside Task.Run so they execute on the thread pool with no captured context, then block on the result there. Teardown awaits StopAsync and then DisposeAsync. I'm not using ConfigureAwait(false) everywhere, because I can't control the code inside ServerApp.Start. A test should pin down that many sequential TestServers start and stop without hanging or hitting watcher limits.